Parsing the terminal's extra-data XML gives culture-dependent results for monetary fields. On a machine whose regional settings use a comma as the decimal separator (for example German), a value like "2.50" for TipAmount is not read as two and a half. CashBackAmount, TipAmount, AmountDue, MerchantFee and TaxAmount should all parse the same way regardless of the host's culture, since the terminal always sends them with a period as the decimal point. Amounts on receipts and in reporting must not change depending on where the software is installed.

Right now the extra-data parser checks each amount element for blank text and otherwise calls decimal.Parse with no format provider, so it uses the current thread culture. The comment above those lines says so outright. The terminal payload is machine-generated text with a period decimal separator. Under a culture such as de-DE the period is the group separator, so "2.50" most likely parses as 250 rather than throwing. That is worse than an exception because a wrong amount flows on silently. PLEntryMode goes through int.Parse and ProgramType through int.TryParse. Both handle plain integer digits, which don't hit the separator issue, so I'll leave them alone.

The fix is to pass CultureInfo.InvariantCulture to each of the five decimal.Parse calls and add the System.Globalization using. I could set the thread culture around the whole parse instead, but that leaks state and hides the dependency. Switching to TryParse would change the documented behaviour: a present but non-numeric value is meant to throw, and only blank values fall back to 0. Keeping decimal.Parse with an explicit provider preserves that contract exactly. The comment needs to say invariant culture instead of current culture. The note about the tag being spelled "CashBackAmout" stays as it is, because the lookup still has to match that exact name.

Some edge cases I've thought through. Integer amounts like "10" parse the same under any culture. Blank elements still yield 0. If a terminal ever sent comma decimals, invariant parsing would now misread them. The format seen here uses periods, so invariant matches the source. The default NumberStyles for decimal.Parse stay unchanged, so only the culture differs.

For testing, the existing ExtData_ParsesTerminalExtraData fact should become a theory run under both en-US and de-DE. It should assert TipAmount 2.50m, CashBackAmount 10m and AmountDue 1.25m alongside the other fields. That needs a small test helper that sets CultureInfo.CurrentCulture for the duration of a job and restores the saved culture in a finally block, so other tests aren't affected. The de-DE case is what pins the fix; without the explicit provider it would likely fail on TipAmount and AmountDue.